The C++/CLI output has several places where it prints code that is wrong or hard to read. Nested namespaces run together with no space between them, and an unnamed namespace still gets a blank line. A nested type repeats its visibility inline even though the access label above it already sets it. Virtual property accessors lose virtual, abstract and override. Labels step out of the indentation. Character literals print as narrow chars, and NaN or infinity print as literals that do not exist. The output should read as valid, consistent C++/CLI, and the query-expression text should match the other languages.

Right now WriteNamespace loops over the dotted parts and writes "namespace X {" for each one, back to back. A name like A.B therefore comes out as "namespace A {namespace B {". The WriteLine that follows sits outside the name check, so the global namespace also starts with a stray empty line. I'll switch to an indexed loop that writes a space before every part except the first, and move the line break inside the branch that only runs when there is a name.

For nested types, the type-body loop calls WriteMember(nested, null). Nested types therefore never take part in the access-label grouping that members use. WriteTypeDeclaration then writes "public" or "private" inline in front of the class keyword. What I want is for a nested type to get a label from its TypeVisibility, just like a member does, and then drop the inline keyword. TypeVisibility and MethodVisibility are different enums, so I'll add a small mapping from each Nested* value to the matching method visibility. I'll pass the result through the existing AccessName, so the spelling stays the same, including "public protected". In WriteTypeDeclaration a type counts as labelled when currentAccess is set and its Owner is an ITypeReference. In that case the switch skips every case and the trailing space is not written. Top-level types keep the inline keyword. A nested type written on its own, outside any body, should too, as long as currentAccess is null there; I still need to check that this is so.

WriteAccessor writes the return type, name and parameters, but it never says whether the accessor is virtual. I'll put "virtual" in front when the method is virtual and is not an interface member, because interface members are implicitly virtual and "virtual" there would be noise. After the closing parenthesis I'll write "abstract" if the method is abstract. Otherwise I'll write "override" when it is not NewSlot, because a virtual method that does not start a new slot overrides a base method. A plain new virtual accessor gets only "virtual". The labelled-statement case currently wraps the label in WriteOutdent and WriteIndent. I'll drop that pair so the label is written at the current indentation and nothing depends on how the formatter balances the pair.

The private WriteQuery and WriteQueryBody pair duplicates logic that other writers need as well. I'll add a shared query writer that takes the formatter, an expression callback, and the assignment and ordering words. I'll call it with "=", "orderby" and "descending" and delete the local copy. The output changes a little: range variables now come out through WriteDeclaration with the bare name, where the old code went through WriteVariableDeclaration. A let name also becomes a declaration where it used to be raw text. I think that is acceptable, and arguably more correct, since query variables have no declared type.

For literals, a char in C++/CLI is a wide character, so it needs the L prefix. Floating-point values formatted with "R" currently produce "NaNf" or "Infinity", which do not compile. For a float or double that is NaN or infinite, I'll write Single:: or Double:: followed by NaN, PositiveInfinity or NegativeInfinity, using the sign to choose. The check has to come before the existing float and double branches. Converting a float to double keeps both NaN and infinity, so one check works for both types.

Tests should cover these cases. A two-part namespace should print on one line with a space between the parts, and an unnamed namespace should print no blank line. A nested protected class should appear under a "protected:" label with no inline keyword. Accessors should print for virtual, abstract, overriding and interface properties. A labelled statement should keep its indentation. A query with join…into and a descending orderby should print correctly. Finally, 'a' should print as L'a', and float.NaN and double.NegativeInfinity should print as their named constants.